The Wizard class should no longer expose its current step as a public property. The tests rely on that property to see which step is on screen, so they need another way to check the displayed step, based on what the form actually shows.

Wizard has a public, non-browsable CurrentStep that just returns the private _current field. I'm removing it, which breaks every test that reads wizard.CurrentStep.Key, passes wizard.CurrentStep to Named, or casts it to SelectProjectStep. I could keep an internal accessor for the tests, but a check on which step is actually placed on the form tests what the user sees, not a field the wizard keeps track of. So I'll add a static helper next to the cancel test. It takes wizard.Steps.Values, casts each to WizardStep (Steps probably isn't a generic collection, so Linq's Cast is needed) and picks the single one whose Parent is not null.

Single is deliberate. If the wizard ever leaves an old step attached, or attaches none, the helper throws instead of quietly returning a wrong key. Inside the Pump delegates that also means a moment with no attached step would throw, not poll. That probably doesn't happen, but it's worth a look. In the other tests, Named can search the whole wizard, and the SelectProject cast can go through Steps["SelectProject"]. The tests should still pin the step order and show that cancelling the Work step lands on Incomplete.